The dialog builder's optional parameters are being renamed so their names describe what they hold: the priority argument of Show becomes priorityType, the sound argument becomes sfxAudio, and AddText's flag becomes playAudio. Every call site that passes these by name stops compiling until it is updated. The cash-donation panel's dialogs (already donated this year, not enough cash, donation options, success) need their calls brought in line so the project builds again. Behaviour should stay exactly the same.

In the donation panel, every dialog ends with a named argument, priority: EnumDialogPriorityType.Exhibition. That covers the yearly-limit message, the insufficient-cash message, the options dialog that offers GeneralDonate, and the confirmation inside GeneralDonate. Because the argument is named, renaming the Show parameter breaks the build at each of these calls. I could make the arguments positional, but that ties each call to parameter order, which is fragile when a method has several optional parameters. Keeping them named and using the new name, priorityType, keeps each call as readable as it is now.

The value stays Exhibition everywhere, so how dialogs queue against each other does not change. Nothing else in this file's logic changes: the YearDonateMoney trigger, the history record and CommonwealValueModifyEvent stay as they are. The same rename has to be applied across the other panels. The hospital panel uses priority with Bottom, the bar and coffee panels use sfx, and the gift panel's AddText calls use showTime, which becomes playAudio. That last rename is probably more than cosmetic and is worth checking, since the new name suggests the flag controls audio rather than a timestamp. There is no logic here worth a unit test. A clean compile is the real check, plus a quick look that the donation dialogs still show at Exhibition priority.